The race scene builder has two gaps. First, the trackside camera spots only ever give the fixed trackside shot. For variety, two of them, spot 4 and spot 8, should sometimes show a car passing through from a camera riding on that car. Second, on the Canyon level, the south-west corner should close on the second lap: a rockslide blocks it, and the waypoints around it shift onto a detour. This makes later laps feel different, and it lets replayed runs exercise the route change.

Right now the loop that builds the trackside spots gives each trigger a BoxCollider that is a trigger, sized 14 by 6 by 14, and nothing more. Every spot therefore cuts to the same fixed camera. The trigger already has an alternative slot it can cut to instead, so I don't need new trigger logic. For n == 4 I add a CameraMountedFacing to the spot, with an offset of (0, 2, 6), so it looks back at the car from in front. For n == 8 I add a CameraMountedForward at (0, 1.5, 1), a bonnet view. I assign each one as trigger.alternative. I still need to confirm that the trigger picks its alternative about half the time, as the comment will say.

For Canyon, I gate on Application.loadedLevelName so the other tracks are unaffected. A RouteSwitcher takes waypoints 13 to 15 as the original route. For each one it builds a "Detour" child at 1.3 times that waypoint's position with the same rotation. Scaling from the origin is crude, but it reliably moves the points outward. CanyonRoute holds a DetourBarrier at the middle detour point, which is live while the normal route is in use. CanyonDetour holds a Rockslide at the middle original waypoint, and it starts inactive. If any of those waypoints were missing, GameObject.Find would return null and this code would throw. It relies on the Canyon scene defining them.

Tests should pin down a few things. Spots 4 and 8 each carry the right mounted camera with the given offset, and it is wired as the alternative. The other spots have no alternative. In Canyon, the waypoints should sit at the detour positions after the second lap begins, and the rockslide should appear there and not before.